This file is hard to read. In the output-mode code, a byte that holds the channel number is called `TmpInt`. The `SetLimit` parameter is called `Fc`, although it holds a speaker code, and `Fc` is also the name of the filter cutoff field. Some locals are assigned but never read, and `FindMain` takes a roundabout path to its result.

I want the names to say what the values are, and the dead locals and extra steps gone. Nothing about what gets sent to the device, or which menu items get disabled, should change. The point is that the next person can follow the channel and speaker logic without tripping on misleading names.

`SetLimit` walks the drop-down items of a menu item and splits each item's `Name` on underscores. It parses fields 1, 2 and 3 into `spk`, `sit` and `side`, and copies `item.Text` into `title`. Only `side` is used, in the switch on the byte parameter `Fc`. That parameter is the Spk already taken by another row, as the summary comment says. Naming it `Fc` is confusing in a file where `HpList[key].Fc` and `LpList[key].Fc` are filter cutoff frequencies. I am renaming it `usedSpk` and updating the summary to match, since the summary mentions the parameter by name.

Dropping the unused parses needs care. `byte.Parse(arr[1])` and `byte.Parse(arr[2])` would throw on an item whose second or third field is not a byte. Without them, such an item no longer throws there. For the names `fc_Click` builds this should make no difference, but that naming scheme still needs a look. Field 3 is still parsed, so a name with fewer than four parts still fails just as it does today. The rule in the summary, that this method only disables items, is unaffected.

In the two bulk methods, `TmpInt` is a byte set from `_chn` and then overwritten on each loop pass with the channel number parsed from the key. The name suggests an int and a throwaway value, but it is the channel id passed to `OutModeSet`, `ChHpSet`, `ChLpSet` and `MixSet`. I am calling it `chId` in both methods. I considered declaring it inside the loop, since the value from `_chn` is always overwritten before it is read. I am keeping the declaration where it is, because `byte.Parse` on `_chn` can throw, and moving it would change when that happens.

In the reset method, `index` is declared and incremented at the end of each pass, but nothing in the method reads it, so it goes. The setup method does use `index` to pick from `sites`, `sides` and `spks`, so it stays there.

`FindMain` copies `Application.OpenForms` into a `FormCollection` local, then copies the cast into `frm` before returning it. Looping over `Application.OpenForms` directly and returning `fm as FrmMain` does the same thing. The outcome where a form named "FrmMain" is not actually a `FrmMain` also stays the same: it returns null from the first match. This belongs to a wider tidy-up that also removes redundant casts, unused usings and vague names in the neighbouring forms. All of it is meant to leave behaviour exactly as it is.

No behaviour should move, so a test should pin down what would reveal an accidental change. The setup path should queue frames in the same order and number as today. That is the out-mode frame, then the high-pass and low-pass frames only when `SpkSetDt` has a row for the Spk, then the mix default. The reset path should queue four frames per channel: mix, high-pass, low-pass, out mode. Each frame should carry the channel id parsed from its key, not from `_chn`. For `SetLimit`, passing a used Spk of 4 should disable the side-7 and side-6 items and leave the others alone, as before.